BENEFIT payment initiation can only be posted to a path under the configured host address. Each merchant's BENEFIT account carries its own full gateway URL. Requests need to go to that URL so that merchants' payments reach their actual tranportal endpoint.

Today Exchange always builds the target as ServerIP with its trailing slash trimmed, then "/", then path. Every caller can only reach endpoints under the one configured server. The BENEFIT sender is moving to post to configurations.URL, which is a complete address such as a hosted.htm page. Prefixing ServerIP to that would produce a broken URL. I could add a second overload or a separate method that takes an absolute URI. But a small check inside Exchange keeps the existing reply and error handling in one place. Existing callers are untouched: callers passing a bare path like paymentSession or a notification action still get ServerIP prepended.

I treat a path containing "://" as a full URL and use it as is. Relative paths probably never contain that sequence, so nothing else changes meaning. I'm updating the summary to describe both forms. The integration test should pin down that the payment page is fetched from the merchant's account URL. It should also check that a wrong tranportal password comes back as "Invalid tranportal password".